The stock control screen and the product price-list screen both have a print button, but the tests never check what actually ends up on paper. The stock test only exports the grid to a spreadsheet. The price-list test only looks at an internal table, so it does not show that the printed report lists the products and not the last product's prices. We need tests that press print and read the PDF report that is generated. They should confirm the title, the product names including accented ones, and the total. Regressions in printing would then fail the build.

Right now the stock test clicks btExportarGrid_Click and asserts that a fresh .xlsx appeared, and it stops there. The price-list test ends by checking that the form's private _DT field has 2 rows and a pro_codigo_IN column. That is a proxy. It shows the data source is the product list, but not that the report built from it prints that list. Reading a private field also ties the test to an implementation detail. I'd rather drive the real print path, button1_Click on the stock browser and btImprimir_Click on the price form, and inspect the output.

The grid reports probably land as REL_*.pdf under an erp-relatorios folder in the temp path. I'll add a small helper, Relatorio(DateTime), that picks the single file written since a start timestamp. Using Single means a stray extra report also fails the test, which is what I want. The helper opens that file with iTextSharp's PdfReader and concatenates the raw content stream of every page. I'm not running a text-extraction strategy. Literal strings in the content stream are enough for simple Contains checks. I decode with code page 1252, which needs System.Text, so that "CAMISETA BÁSICA" and "CALÇA JEANS" match with their accents intact. That assumes the report writes WinAnsi-encoded, unsplit strings. If a title gets broken into kerned fragments, the check would need rethinking. On some runtimes Encoding.GetEncoding(1252) needs a code-pages provider registered, which is worth a look.

Both tests take the start time one second early so that filesystem timestamp granularity doesn't drop the new file. The stock test reuses the inicio it already has from the export step. It asserts "Controle de Estoque", the product name, and "Total: 6". The price test asserts that both product names appear, which replaces the _DT checks.